The options screen's volume and background-music sliders and its hide-players, shake and mute toggles do nothing: moving or ticking them leaves the system configuration unchanged. Its account-bind listener also outlives the screen, because it is never removed when the object is destroyed. The options controls should update the shared configuration, and the bind notification should come through the game's central event system with proper cleanup, like the neighbouring screens.

OptionsControler subscribes OnBindOk to EventDefine.OnBindOK through MessageBoxExt in Awake, so the bind result arrives even while the menu is hidden. The matching Remove sits in a method called Destroy. Unity never calls a method by that name, so the registration is never taken down, and a destroyed controller probably keeps receiving bind events. The fix is to put the cleanup in OnDestroy, which pairs correctly with Awake. At the same time I move the registration to CEventSystem.Instance.AddEventListener<string> with EGameEvent.eGameEvent_BindOK, matching OptionsMainUIController, StarUI and SceneControl, which are moving off MessageBoxExt, NotificationCenter and Dispatcher. I still need to confirm that whoever raises the bind result now fires eGameEvent_BindOK with a string payload, or OnBindOk will never run.

The six option handlers have empty bodies. I have each one write its value to SystemConfigManager.Singleton().systemconf: Volume, Backmusic, HidePlayers, Shake and Mute. OnSaveVolume writes Volume exactly as OnChangeVolume does. Whether the config reaches disk, and whether the audio actually changes, depends on other code I still have to check. A test should drive each slider and toggle and read the matching systemconf field back. It should also raise eGameEvent_BindOK after the controller is destroyed and confirm that OnBindOk is no longer called.